Tests cannot yet exercise a carrier that falls back to its web dialog. That code runs on the device's UI thread, shows a dialog over the current activity, and finishes later, once the page has loaded. Tests need a way to run app code on the UI thread, as the app does, and then wait a bounded time for the asynchronous outcome. Without that, this flow stays untested.

The test helper class sets up the environment, for example by turning ANDROID_NETWORK on, and it can serve a canned body through the proxy. It has no notion of the device's UI thread. App code like parser.Update(true) opens a DialogFragment over App.currentActivity. The page result then comes back through PackagesWebViewClient's callback, which dismisses the dialog. All of that expects to run on Android.StandIn.Device.MainLoop. If a test called it straight from the xunit thread, it would run off the loop, and the dialog's completion would never be pumped.

I plan to start the main loop once, lazily, on a background thread, so every test in the "device" collection shares it and it never blocks process exit. OnUi posts an async action to the loop and hands back its result or exception through a TaskCompletionSource, so failures surface in the test. WaitFor polls a condition on the UI thread, not the test thread, so it never reads state mid-update. It tries 100 times with 50 ms between tries, about 5 s, and returns false instead of hanging. The new test should pin down that the parsed state and date come back, that the tracking number lands on the clipboard, and that no dialog is left open.